The invoice list adapter, the payment-list adapter, the payment-invoices adapter and the warehouse-quantity adapters each keep their own copy of the same list code: the backing list, the item count, replacing the items and, in some, appending a page. The copies have already drifted; only one exposes its items publicly, and not all can append. I want that list handling to live in one place that every list adapter shares. The invoice list must keep its behaviour: it copies the caller's list, refreshes on replace, and a tap reports the right invoice.

Today InvoiceAdapter derives straight from RecyclerView.Adapter and holds a private List<Invoice> items. The constructor copies the incoming IList into it. ItemCount returns its count. SetItems swaps in a fresh copy and calls NotifyDataSetChanged, and AddItems appends with AddRange and notifies. The click handler in OnCreateViewHolder and OnBindViewHolder both index into that private field. TakePaymentsAdapter and PaymentInvoicesAdapter repeat almost the same code, and the warehouse adapters repeat it again. So this is duplication, not a bug, and small differences creep in between the copies.

I am adding a generic ItemsAdapter<T> that owns the list, exposes Items, and supplies ItemCount and the refresh-on-replace. Each adapter then passes its initial list to the base constructor. I keep a thin typed SetItems(IList<Invoice>) on InvoiceAdapter that copies into a new List before handing off. A plain pass-through would let later changes to the caller's list show up in the adapter, so the copy preserves today's isolation. The order warehouse adapter passes its List straight through, as it always did, so its shared reference stays. AddItems leaves InvoiceAdapter, so I still need to check that the base provides it, or that no paging caller depends on it. The BindingAdapterPosition >= 0 guard on taps stays as it is.

A test should pin down four things. ItemCount follows the list after construction and after SetItems. Mutating the source list after SetItems does not change the adapter. A tap on a row passes Items at that position to the listener. If appending survives in the base, it should extend the list and refresh it.